When a caller passes a connection setting whose Url has never been set, the client should send to its built-in default endpoint, just as it does when Url is the empty string. Today only an explicitly empty Url picks up the default. A null Url is taken as the address itself, so the request fails instead of reaching the default service. This affects the idcard and bus incoming, data and update calls. Callers should not have to set Url to an empty string just to get the default.

Each client's SendXMLDocument starts from a hard-coded default base URL and replaces it with ConnectS.Url whenever that value is not exactly String.Empty. The comparison is strict equality, so null is "not empty" and overrides the default. The two bus classes even say so in their comments. A freshly constructed ConnectSetting probably leaves Url null, which is why the plain "new ConnectSetting()" case goes wrong. I'll switch all five checks to String.IsNullOrEmpty. That keeps the existing behaviour for an empty string and for any real address, and adds null to the cases that fall back. I'm leaving whitespace-only values alone, since treating those as unset would be a broader change than the request asks for. The two comments that describe the old null behaviour need rewriting. The note that a null ConnectS still throws and is caught by the caller stays true, because the check still reads ConnectS.Url.

For the test I don't want real network traffic. I'll register a WebRequest prefix handler for the two default hosts that records each requested URI and throws a WebException. Then I'll call PostRequest on WSIdcardIncoming, WSBusIncoming, WSIdcardData, WSBusData and WSBusUpdate with an unset ConnectSetting. The test pins the exact URIs each one builds, default base plus service path, so a regression in any class shows up. The send fails on purpose, so the idcard incoming call probably returns its failure result. I'll assert that its ResultCode is "0888", which confirms the exception is handled rather than escaping. Whether the other services report failure the same way still needs a look.